The data layer refers to the not-expired member of IsExpiredEnum by more than one name (NotExpired in some places, No in others), and these do not match the enum's member names. The code should use the enum's real names consistently, so the project builds and expiry checks agree.

When this method records a point purchase, it creates an MLBDeviceIdAuthorizeUsageRecordInfo. The record takes its timestamp from the input, uses ToDealerUserIdOrDeviceId as its DeviceId, is typed UsageFromBuyPoint, and is marked with IsExpiredEnum.NotExpired. Other data-layer code sets and filters on IsExpiredEnum.No for the same state. Those two names probably no longer match the enum's members. The enum seems to spell the not-expired member 未过期. In the same way, ReturnResult uses 成功 where the code says Success, and MLBFuncModuleIsChargeEnum uses Null where the code says default_value. I'd rather use the names the model defines than add English aliases to the enums, because aliases would leave two spellings for one value.

This file only needs the enum reference and its comment updated. The sibling data-layer classes need the same renames. It still needs a look whether No and NotExpired had the same numeric value, so that records already stored keep matching. A test should add a purchase record and check that it is saved with the not-expired value.